When I sit in a Yesla, no driving visualisation appears. There is no panel showing speed, state, next turn, route or destination, and no key to switch views. The visualisation should show while I drive, cycle between views on a key, and clear when I leave the car or the world.

The Core mod class already drives each feature through per-frame hooks. KeyHint, DestinationMarker and YeslaApp tick in the update, PathFollower, Parking and MovingParts run in the late update, and each part's Reset runs on leaving a world. The visualisation code has its own LateTick, which presumably does the drawing. It now also gains a Tick that picks up the Yesla the player sits in and cycles the view on the configured key. Nothing calls either of these yet, and nothing resets it when the world goes away, so the feature never runs. CabinGlass and CabinLight also get real implementations, presumably reached from Viz.

I'll import Yesla.Visual and call Viz.Tick next to the other per-frame ticks, since key input belongs in the update. Viz.LateTick goes after MovingParts so it draws the frame's final state. Viz.Reset joins the world-leave resets, so stale car references and its failure flag clear before the next world. Viz.Mode is meant to carry over between worlds. The tests should pin down that the panel appears on entering, that the N key cycles Full, Off and Hud, and that the phone or the pause menu hides the panel.